Two eSocial filters are wrong. When a specific employment link is forced for a termination (S-2299), the query still restricts results to the institution currently open. In companies not set up for multiple eSocial institutions, this can hide a termination that exists. Separately, for S-1210 the option that also includes the month's type-4 payroll does not take effect. Both should return the expected records.

When getChaveForc returns a key, the termination branch appends an SV.CODIG_VINCU condition to wereRescisao and returns at once. The institution filter built earlier, of the form UG.CODIG_INSTI = '<current institution>' and, stays in place. In a company where Empresa.EhMultESoc is false, the institution is not what separates eSocial submissions, so forcing a link by its code should not depend on which institution is open. I plan to strip that exact fragment, built from FInsti.Chave.Value, only in the non-multi case and only in this forced-key branch. The normal listing stays untouched, and multi-institution companies keep their filter. This relies on the fragment matching exactly, including the trailing " and ". If the text differs, nothing is removed, which is no worse than now.

In the S-1210 branch, the Replace looks for "and RM.RECIB_ESOCI_1210 is null". The generated SQL probably now has that condition opening a parenthesised group, "(RM.RECIB_ESOCI_1210 is null", so the search finds nothing and the type-4 clause is silently dropped. I'll target the parenthesised form and wrap the null check and the month/TIPO_FOLHA alternative in their own parentheses, so the outer group stays balanced. This still needs a look at the getWereRemuner output to confirm the exact text. Tests should check that a forced link in a single-institution company is found while another institution is active, and that the S-1210 SQL actually contains the F.TIPO_FOLHA = '4' alternative with balanced parentheses.